The field that holds playback's wall-clock start is called `lastClickTime`. That name suggests a mouse click, but the field actually stores the moment playback began, shifted back by the playhead position. Rename it so a reader can tell what it means, with no change in behavior.

Today the play timer's tick handler sets `myTimeCursor.CurrentTime` to `DateTime.Now - lastClickTime` until the time reaches or passes `currentStoryboard.Duration`. Where playback starts, that field is set to `DateTime.Now - myTimeCursor.CurrentTime`, so a resumed play continues from the playhead. Nothing about a click is involved. The value is a derived start instant, so the name misleads anyone reading the tick code. I'll call it `playStartTime`. I'm keeping it a `DateTime` and not switching to a stopwatch-style elapsed value, because the offset arithmetic for resuming already works and this is only a naming fix.

Every use has to change together: the field declaration, the assignment where playback starts, the subtraction in `PlayTimer_OnTick`, and the comment there that names the field. Otherwise the build breaks. A check should confirm that playback still starts at zero and still resumes from a nonzero playhead exactly as before.